The MailKit-based SMTP sender does not build cleanly outside its usual project setup, so an automated test cannot send a real message through it to a local SMTP server. It should compile with no dependency on the logging library, and without relying on a project-wide System import, while sending mail exactly as it does today.

SmtpSendMailKit imports DorraLor.Standard.Log, but the class probably uses nothing from it. I still need to check that no log call remains. That import ties the mail code to a logging assembly that a test project may not reference. The attachment loops in both send paths also call IO.File.ReadAllBytes. That partial name resolves only when System is imported at the project or file level and no other namespace called IO is in scope. A test project with different default imports would probably fail to resolve it or find it ambiguous.

I'll drop the unused import and write System.IO.File in full. I'm not adding Imports System.IO, because File is a common name and could clash with other imports in this file. Full qualification changes only how the name is found, not what runs. Attachments keep their current behaviour: Filename is still both the disk path and the attachment name, and a missing file still throws after earlier messages have gone out. The test should send one plain-text message to a local server and check the subject, the recipient and that authentication happened. A second case with a temporary attachment would cover the changed calls.